The special pointer style in the chart's price-axis pointer drawing (a solid fill of the pointer's brush, drawn only when text is drawn, plus plain text) is keyed to a type named for bar pointers, though it is meant for bid/ask labels. The type should be named for what it marks, so the code reads correctly and new callers pick the right style.

Today the pointer drawing switches on DrawPointerTypeEnum twice. In the first switch, every type falls to the default branch except BarPointer. The default draws a theme background, a 70-alpha tint of br and a 2px accent line at the left, and it draws them even when drawText is false. The BarPointer case fills pntRect with br only when drawText is true. In the second switch, the BarPointer case draws the text with brushToUse into pntRect. The behaviour is right; only the name is misleading, because this plain look is what the bid/ask pointers need.

I will rename the case to BidAsk in both switches and in the comment above the default branch. Both switches must change together. If only one did, a bid/ask pointer would get the default background but the special text, or the other way round. The enum member and every place that builds a DrawPointer with the old value still need a look so they compile and keep the same look. A test should check that a BidAsk pointer gets only a solid br fill when drawText is true and no background when it is false, and that other types such as Indicator still get the default background.